Starting the Application Sheet host through its own container setup does not reliably produce its models. The models get their data providers as concrete classes instead of through the provider registrations made earlier in the container setup. The host should build every model with the providers as they are registered there. A start-up test, and any test that swaps in provider doubles, should see exactly what the running host sees.

In the Models region, each model is registered with an InjectionConstructor that names concrete provider types: ManufacturerDataProvider, VehicleDataProvider, ApplicationSheetTypeDataProvider and SettingsDataProvider. The comment claims Unity builds those classes directly with the server and database constructor registered above. But the provider registrations above are probably keyed on the interfaces, so asking for the concrete type likely skips them. Unity then picks a constructor on its own. That probably fails under the newer Unity, or builds a provider that lacks the configured server and database names. Naming concrete types may also not match the model constructors if they take the interfaces; I still need to check that.

My fix is to name IManufacturerDataProvider, IVehicleDataProvider, IApplicationSheetTypeDataProvider and ISettingsDataProvider in the same positions, and to rewrite the comment to match. The providers then come from the interface registrations, and a test can replace a provider by registering its interface. I am keeping the explicit InjectionConstructor rather than dropping it, so the constructor choice stays pinned as it is now. I need to confirm that all four interfaces are registered above with the server and database. I also need to confirm the argument order still matches ApplicationSheetModel's constructor.

A test should start the host the way its ApplicationBootstrapper does and resolve each of the four model interfaces without error. It should also check that a provider registered on its interface is the one each model receives.